The command lists (the per-device grid and the all-devices grid) show a command's device start address wrong for data objects whose offsets are shown in a different notation than their internal numeric offset. The stored offset is parsed as a plain number and printed back the same way, so those addresses look wrong and the end of the range is computed from the wrong base. Both grids should show the start address in the notation the user entered. Also, after a device is renamed while it is the one on display, the device grid should keep showing that device under its new name.

Right now, in four places (the two grid-filling blocks near the top of the file and the two in the refresh path that use `tempBf`), the start is taken as `float.Parse(cmdP.StartOffset)` and the end as that same value plus `ObjNum` times `GetObjectNumScale(DataObj, DataFormat)` minus one. The address cell is then built as `DataObj + start.ToString()`. `StartOffset` is the offset as the user sees it, so for any object whose shown offset is not the same as its numeric data offset, the arithmetic runs on the wrong base and the cell shows the float's default formatting, not the user's notation.

The file already has `ShowOffsetToDataOffset` and `DataOffsetToShowOffset`, which take an offset string, the command and the buffer object and return a string. I mean to use them as a pair: turn `StartOffset` into a data offset before parsing, do the range math in data space, then turn `start` back into show form for the cell. The end becomes `start + ObjNum * scale - 1`, so it builds on the converted value and not on a second raw parse. I keep conversion at the edges and math in the middle, since that is the only order where adding `ObjNum * scale` makes sense.

I could print `cmdP.StartOffset` directly in the cell and skip the round trip, but `start` still has to be in data units for the end value, and showing a converted-back `start` keeps the cell matched to the value the range is built on. Writing a second copy of the notation logic inline at each site would only spread the same rule over four blocks. Other users of `StartOffset` elsewhere in the project probably still need a look for the same issue; I am leaving them for now.

The ABox-side cells are left alone. They still parse `ABoxStartOffset` as a float and, for "DWord", use `ObjNum * 2` for the range. That side uses a plain numeric offset, so it does not need the conversion.

The second issue is in the device-edit path. After the loop that rebuilds the tooltip text from `IdCmdPairMap`, the code calls `RefreshDgvShow()`. If `ShowingDeviceName` still holds the old name, the device grid is probably filtered by a name that no longer exists and comes up empty. Just before the refresh I check whether `ShowingDeviceName` equals `_oldDeviceName` and, if so, set it to `_deviceInfo.deviceName`. If some other device is on display, I leave the value as it is. If the name did not change, the assignment writes the same value back, so nothing changes.

On edge cases: `float.Parse` now runs on the converted string, so if the helper can ever return something non-numeric for an odd input, parsing will throw where it maybe did not before; I should check what the helpers return for unknown objects. `start.ToString()` goes back through `DataOffsetToShowOffset`, so float formatting such as culture or a trailing ".0" could matter. Tests should fill both grids with a command whose object uses a non-decimal shown offset and check the address cell against the entered text and the end against the scaled count. They should also do the same for a plain decimal object and expect no change. For the rename, one test renames the shown device and checks the grid still lists its commands, and another renames a different device and checks the shown one is left alone.